Two functions in the search engine's document-source interop code use a bare boolean named `b` for unrelated purposes: once for whether a data source rewound, and once for whether construction finished. The name says nothing, and the cleanup logic is hard to follow. Each flag should have a descriptive name, and runtime behaviour should stay exactly the same.

The rewind callback recovers the `IDataSource` from a `GCHandle`. It stores whether `ids.Rewind()` returned 0 in `b` and inverts `retVal` when it did. The allocation routine also uses a `b`. It starts false and is set true in both the `DocumentSource_Construct` branch and the null-source branch. The `finally` block deletes the half-built block `p` only when `b` is still false, which means only when construction threw. A local named `b` doesn't tell the reader either of these things. The comment in the `finally` block has to explain it instead. I'll rename the first flag to `rewound` and the second to `constructed`, and update the comment to use the new name.

I'm keeping this a pure rename. The same flag could arguably be restructured, for example by deleting inside a catch and rethrowing, but that would touch exception semantics in unsafe code. Each name is a method-local, so nothing outside these functions needs to change. No new test is needed. The existing behaviour should still hold: `retVal` is inverted after a successful rewind, and `p` is freed only when construction throws.